Chest replies break reward handling. Their "reward" field can hold a reward object with its own hero, pet, item and similar lists instead of [id, num] pairs or {id, num} entries. Adding rewards assumes every non-array entry has an "id", so those rewards fail to apply. All entries should work: id/num pairs go through the normal bag add, and nested reward objects are applied like a full reward reply.

Separately, adding or refreshing a pet should behave exactly like a hero: look it up by its id, create it only if it is new, and initialise it once from the JSON.

The doc comments should describe these reply shapes correctly.

Right now AddRewards walks Helper.ListOf(jsd) and handles two shapes. An array entry goes through AddBagNum((int)r[0], (int)r[1]). Anything else goes through AddBagNum((int)r["id"], (int)r["num"]). A chest reply's "reward" can be an object that carries its own lists rather than an id, so the second branch reads a key that isn't there. My plan is to keep both existing shapes and add a third case. If the entry is not an array and has no "id", I pass it to UpdatePlayerBags, which already applies hero, pet, item, chip, petegg, ornament and medal lists and also handles "reward" through AddRewards. That makes the two methods mutually recursive, but only one level deeper per nesting. I still need to check how UpdatePlayerBags treats an object with none of the keys it knows, so that an empty or unexpected object is a harmless no-op.

For pets, initSinglePet builds a brand-new Pet and runs InitFromJson on it before checking Bag_pets. When the GUID is already in the bag, it throws that object away and runs InitFromJson a second time on the old pet. That wastes an allocation and runs any side effects of InitFromJson twice. initSingleHero has the better pattern: read jsd["id"], TryGetValue, create only when missing, set isSelfHero, then init. I want to pull that pattern into a generic helper over Dictionary<int, T> with T constrained to Hero and new(), and have both callers use it. Using the helper instead of simply copying the hero code into the pet method keeps the two paths from drifting apart again.

There is one assumption behind this. The pet is now keyed by the JSON "id" before InitFromJson runs, not by pet.GUID after it. That only matches the old behaviour if a pet's GUID is its "id". I will document that in the comment and confirm it in Pet.InitFromJson. The helper also needs Bag_pets to be typed with int keys and Pet to derive from Hero with a parameterless constructor. The compiler will enforce both.

Tests should cover the following:
- AddRewards with [id, num] arrays, {id, num} objects, and an id-less object holding, say, an item list, with the last one reaching the bags.
- Calling initSinglePet twice with the same id, which should give back the same instance with refreshed fields and only one bag entry.
- isSelfHero being set correctly for both the local player and other players.